The SDK cmdlets no longer build against the updated vSphere bindings. The generated API classes, such as VcenterNamespaceManagementSupervisorsZonesBindingsApi, now expect an extra constructor argument. The cmdlet code also pulls in namespaces it does not use. The cmdlets need to compile again and keep their current behavior.

Right now CreateApiProxy in this cmdlet builds a VcenterNamespaceManagementSupervisorsZonesBindingsApi from the client twice plus the configuration. The regenerated bindings add a fourth constructor parameter, so this call no longer matches. I am passing null for it, which keeps the present behavior instead of wiring in something new. I still need to check that the bindings treat null as "use the default" and do not throw. Adding an overload inside the bindings is the other option, but it would mean editing generated code. While I'm in the file, I'm also dropping the using for EvteTo.Bindings.vSphere.Fault, since nothing in the file seems to need it.

The same fix has to go into every generated cmdlet that calls these Api constructors, including the ones for storage policies and network projects. Other cmdlets only need stale usings cleared out. One cmdlet, InvokeSuspendVmPower, has to move to the base class under EvteTo.Sdk.vSphere. A test should build a proxy through CreateApiProxy and check that requests still carry the configuration's endpoint and credentials. The main proof, though, is that the whole project compiles.